The detail report of receipt book usage gives wrong figures when more than one book is listed. A book's first block gets widened back to continue from where the previous book ended. That inflates its used and voided counts and shifts its starting number. Each book should keep its own range.

Inside the loop over dtable.Rows, every row after the first is compared with the row before it. If its min is not one past the previous row's max, the min is pulled back to close the gap, and dung and xoa are each increased by the size of the gap. The existing comment admits this assumes the previous row belongs to the same book. When the rows move from one book to the next, the new book's first block gets "filled" from the old book's max. For example, a second book starting at 0000002 would be stretched or distorted by the first book's numbering.

The fix is to run the gap-filling only when the previous row has the same khct and quyen. The string-concatenation comparison matches how the surrounding code already reads these fields. I'm keeping the dem conditions as they are and updating the comment. A test should add a second book whose block starts mid-range. It should check that the first book keeps min 0000001 with dung 4, and that the new book keeps 0000002 with dung 1.